When a stored formula in a translated base has no "=" sign, the "par" command dies with an unhandled exception and computes nothing. Such a formula should be skipped, and the remaining valid formulas should still be evaluated, so one damaged entry does not block the whole calculation.

"par" reads each formula string from the FOR array and probably assumes every entry has a left-hand parameter name and a right-hand expression split on "=". An entry like "a*2" leaves no right-hand side, so indexing fails and the exception escapes to the top. The translator always writes "name=expression", so "trn" cannot produce this case. A damaged or hand-edited base can. I want to skip the bad formula and carry on, not abort the run. A single unusable entry says nothing about the others, and stopping everything hides results that could still be computed. Printing a short warning for the skipped entry may help, but I won't pin its wording in a test.

To reproduce it, I translate a model with a=2 and formulas b=a*2 and c=a+1. I load spd/model.spd through spmDBManager, overwrite FOR entry 1 with "a*2", and write the base back. The test asserts that "par" output has no "Unhandled exception". It also asserts that PAR index 3 (c) holds 3. That shows the later formula was still evaluated after the broken one was skipped. I deliberately make no claim about b's value.